When a score is recorded for a game mode whose index lies beyond the next free slot in the player's score list, it does not end up at that mode's own position in the saved 2048 player data. Each mode's score should be stored and persisted under its own index, whatever order modes are first played in.

AddScore on PlayerState takes a mode index and an amount, and the scores list saved as "playerData2048" probably only grows by one entry at a time. That likely works when the index equals the current count. An index further ahead probably gets appended at the end or dropped, so scores[2] does not hold that mode's amount. I want the list padded with empty entries up to the requested index, so the amount lands exactly at its own slot. I prefer this to remapping indices, because readers expect scores[i] to belong to mode i.

The existing 2048 test already swipes, saves and checks the best-score labels. I'll extend it: call AddScore(2, 64) at the start, let the normal save flow run, then read the PlayerData back through GameSerializer and assert that scores[2].amount is 64. The label assertions must still pass, so the padding can't disturb the current mode's best score. I still need to check how the padding entries serialise.